SceneId values can carry more than one name, and the scene is meant to be loaded by the first declared name of each value. Today the loader turns a SceneId into a scene name with ToString, which may return any of a value's names. A scene can then be asked for under an alias, and that name may not match the scene. Loading should always use the first declared name.

At present, both LoadScene and StartLoadSceneAsync build the scene name with id.ToString(). For an enum where several members share one underlying value, .NET does not promise which member name ToString returns. So a value such as the one whose first name is Opening_LAB_TODO_RENAME may come back as one of its other names. That name goes straight to SceneManager, so the wrong or a missing scene could be requested. The enum's header comment even claims ToString yields the first name, which is the mistaken assumption. I can't fix this by using Enum.GetName instead, because it has the same ambiguity. What I can rely on is declaration order. I will reflect over the public static fields of SceneId and take the first whose value equals id. This probably matches declaration order in practice, though the runtime does not strictly guarantee it. If nothing matches, for example a value cast from an undeclared integer, I fall back to ToString so a name still comes out.

The lookup goes into one private helper, and both load paths call it so they cannot drift apart. The enum's comment also needs rewording to say "first declared name" rather than ToString. Reflection runs on every load, but loads are rare, so I won't cache. A test should check that every aliased value maps to its first-declared name. It should also check that an undeclared value falls back to its numeric string.